The database's access lock is entered under a different method name depending on the file: Enter in the open/close/compact/size calls, Lock in the store and count calls, EnterScope in the index and search calls, and an unclear b in the schema and XML code. Every async operation should take the lock the same, readable way, so the locking pattern is easy to audit and to keep consistent.

In this file, each async entry point wraps its body in a using block on accessLock.Enter(): the size query, CompactDatabaseAsync, OpenDatabaseAsync, CloseDatabaseAsync and ReleaseDatabaseAsync. The await sits inside the using, so the lock is held until the awaited call finishes. Other partial files do the same thing through Lock(), EnterScope() or the unclear b(). That is four names for one operation, which makes it hard to check that every operation really takes the lock. I am settling on a single name, CreateScope, used everywhere. The name fits that the call returns a disposable scope tied to a using block, rather than a bare acquire.

The semantics must not change. In every call site the await stays inside the using, so disposal still comes after the awaited work, and CloseDatabaseAsync keeps throwing on a second close. The lock type itself needs one CreateScope member, and the older names have to go or be forwarded to it. I still need to search the whole project for any remaining Enter, Lock, EnterScope or b callers. A compile catches missed sites. A test should confirm that two concurrent operations on one instance still do not overlap, and that a failing awaited call still releases the lock.